The quest-skip test builds a QuestSkipWindow by hand, attaching a prefab, bolting a UIButton onto the label and calling OpenWindow directly. So it never checks that the real window opens through the normal queue and fills its item grid. The test should exercise the real open path and confirm the missing item is listed.

Right now the test wires a QuestSkipWindow through SystemSupport.Wired, assigns ItemPrefab from GoalsSupport.Prefab, adds a UIButton to btnLabel's GameObject because the label sits on the skip button, and calls OpenWindow(1, ...) itself. Those hand-made pieces hide any problem in how the window is actually loaded and set up. The asserts only look at priceSkipLabel, so a broken or empty item grid goes unnoticed.

Instead, I close any open windows with SystemSupport.CloseWindows and queue WindowUtility.questSkipWindow through WindowManager.instance.AddWindowToQueue at WindowPriority.Normal, passing the same Hashtable with id 1. I then take the window from SystemSupport.Opened. I keep the price check at "1" and add an assertion that the Grid holds exactly one QuestUniversalItem. That pins down that the real prefab shows the missing item. The rest of the test, BuyMaterial and the completion checks, stays unchanged.